The document class is still named ZisDocument, while the rest of the document layer is moving to the Obbevik name. Having both names mixed in the public surface is confusing. Anyone writing a document type, handling opened documents, or reading the factory's doc comments sees the old name. I want the document base type to go by ObbevikDocument throughout. That covers the factory that creates documents from files, its return types and its doc comments, so that callers and plug-in authors see one consistent name.

The factory in this file opens a path in one of two ways. CreateDocumentFromFile returns null if the file does not exist. Otherwise it first tries FromExtension and, if that yields nothing, FromDocuments. FromDocuments instantiates each registered TypeInformation entry in turn and asks it through QueryCapability. QueryCapability treats anything that is not a ZisDocument as unable to open the file. Every signature, local, cast and comment here names ZisDocument, so the type rename reaches this file directly.

I am doing a straight rename rather than adding an alias or a derived type. An alias would leave both names in circulation, which is the very thing I want gone. The behaviour has to stay exactly the same: the existence check, the extension-first order, the per-probe instantiation, and the `as` cast that lets non-document objects fall through to null. The only edits are to type names and doc text. I am keeping the comments' wording, even the slightly awkward "a ObbevikDocument", because this is not the time to reword them.

The rename is not local. DocumentContainer's field, constructor and property change with it. So do the thumbnail control, the tree-view double-click handler, the AIM CreateInstance that news up an empty image document, and the UI service loops over OpenDocuments. Reflection-based loading probably still works, because it casts instances rather than naming the type in strings. Still, any configuration or attribute that spells the type name textually needs a look. A test should pin that an existing file with a known extension yields an ObbevikDocument. It should also check that a missing file returns null, and that a probed type which is not a document makes QueryCapability return null.